The Yes/No question boxes from GMessageBox.Display show no proper title, so users cannot tell which program is asking them to confirm something such as a delete. These prompts should carry the application's name in their title bar, matching other dialogs that are getting proper titles.

Right now GMessageBox.Display calls MsgBox with only the catalogue text for the requested kind and the YesNo plus Question style. It passes no title, so MsgBox falls back to its default caption. That is generic and does not clearly name our product. The fix is to pass Application.ProductName as the third argument. I could also add a title entry to the message catalogue, much as the dongle message pulls its title from GB.Text(9). But the product name is already defined once for the build, so reading it at runtime avoids a catalogue change and keeps the caption in step with the assembly.

The return value, the kind default of EDelete, and the text lookup through GCatalogue.Text all stay as they are. Only the caption changes. Other direct MsgBox calls in the project probably still need a look so they behave the same way. ProductName should not be empty, and that is worth a check in the assembly attributes. A test would mostly confirm that Display still returns the user's Yes/No choice. Checking the caption itself probably needs a manual look at the dialog.